Skill sound variants numbered up to soundNum never play the highest-numbered clip, so one recorded variation goes unused. Errors thrown by skill callbacks are also silently swallowed, which makes broken skills hard to diagnose. Every variant should be playable, and callback failures should be visible in the log.

The sound selection appends Random.Range(1, soundNum) to skillSound when soundNum is non-zero. Unity's integer Random.Range excludes the upper bound, so with soundNum variants named 1 through soundNum, the last one is never picked. When soundNum is 1, the call is Random.Range(1, 1), which probably returns 1 in every case, so that case works by accident. Using soundNum + 1 as the exclusive bound covers 1 through soundNum and still gives 1 when soundNum is 1. When soundNum is 0, the existing branch still skips the suffix, so that case stays the same. I'd rather fix the bound than renumber the assets.

Separately, the loop calling func.Invoke(from, to, this, go, battleInfoTransition) catches System.Exception and discards it. I keep the catch so one failing callback doesn't stop the rest or break the skill flow, but I log the exception with Debug.LogException so there is a trace. A test should check that every suffix from 1 to soundNum can be produced and that none outside that range appears.